When a special offer or the starter pack is bought, the offer is marked consumed only after the reward window runs. Its city button therefore stays visible after a purchase. The offer should count as consumed as soon as the purchase is recorded, so its button hides right away.

Today GameOfferWindow marks the offer consumed itself. After building the reward with CreateReward, it sets isStarterPackConsumed for a starter pack, or adds GetConsumeOfferId() to specialOffersCampaingsIdConsumed. This runs after the store's purchase flow, so anything reacting to the purchase announcement still sees the offer as unconsumed, and the city's offer button stays up. The fix is to move the marking into FENLAREXShopManager.DoSpecialOfferPurchaseActions, before SaveAndRegisterPurchase. The store then owns consumption, and the window only hands out the gift. In the shop manager I no longer have currentOffer, so I decide starter pack versus campaign by comparing the starter pack's id with GetBoughtOfferId(), guarded by ThereIsAStarterPack(). I keep the window's reward creation unchanged and drop its consumption code, or an id would be added twice.

The shop test should open the offer through CityHud's specialOfferButton instead of calling OpenShopWindows directly. It should buy tier 2 and assert the campaign id is recorded exactly once, the window closes, and the button is inactive afterwards.